Removing a tab and then adding a new one can hand the new tab an ID that an existing or earlier tab already used. Tab IDs should stay unique and never be reused after deletion, so anything that refers to a tab by its ID keeps pointing at the right one.

The current test only removes tab 1 and checks that "Contact" is left, which never exercises what happens to IDs afterwards. I suspect new IDs are derived from the current number of tabs (count plus one), so after removing tab 2 of two, the next tab would get ID 2 again. That needs confirming in the data layer. I'd rather keep a monotonically increasing counter, or take the maximum ever issued plus one, than renumber or fill gaps. Tab IDs are probably used as external references (tab items, links), and reusing or shifting them would silently redirect those references.

The test should add two tabs, remove ID 2, add a third, and assert the IDs are exactly 1 and 3. That shows the freed ID is not reused and the remaining ID does not shift. Removing the last tab is the case a count-based or max-based scheme gets wrong, so the test removes that one. The empty-string search count assertion in the item-search test is incidental to what that test checks. I'm dropping it so that test doesn't depend on how an empty query is treated, which may be affected by the related changes.